In ScenarioListManager.Reload, a local variable holding the loaded scenario list text asset has the same name as the static scenarioList dictionary. The field has to be qualified with the class name to be reached, which is confusing and error-prone. Rename the local so each name refers to one thing.

Reload assigns a fresh Dictionary<string, List<string>> to the static field through ScenarioListManager.scenarioList. The qualifier is needed because a few lines later a local var named scenarioList takes the TextAsset from Resources.Load for "Scenario/scenario_list_" plus Settings.language. The local then supplies the text that gets split on '\n'. Inside Reload, any later bare use of scenarioList means the TextAsset, not the dictionary. That is easy to misread and could let a future edit write to the wrong thing.

I am renaming the local rather than the field. The field is probably used elsewhere in the class and possibly outside it. The local is only used here to read its text. I will call it listFile and drop the class qualifier on the field assignment. I still need to check the rest of the loop body for bare scenarioList references. Any that meant the local must now say listFile. Any that meant the field will now resolve to the dictionary, which is what they likely intended. Behaviour should stay the same, and a load-and-parse test of one language file should give the same results as before.